When a menu item's available range is given as "low ~ high unit" and extra text follows the upper end after a comma rather than in brackets, the displayed value picks up that trailing text as part of its unit. The value should show only the real unit (for example "msec"), however the range description continues. Choice-list menus should keep showing their values exactly as they do now.

For range-style entries, where Avail contains "~", the code takes everything after the last "~" and cuts it at the first "(". It then trims the result, strips a trailing period, and treats everything from the first space onward as Unit. That handles "20 ~ 4000 msec (20 msec/step)". But if the description continues with a comma, such as a note or second clause after the unit, none of that text is removed. Unit then becomes " msec, …", and that string is attached to the displayed value. The fix is to also cut at the first comma. Since the FactoryPreset-with-comma case is already skipped earlier, this only affects the Avail text.

I will cut at the bracket first and then at the comma, and combine the whole extraction into one expression with Split, Trim and TrimEnd. This way a comma inside the parenthetical step note cannot matter, because that part is already gone. One edge case needs checking against the menu data: an upper bound written with a thousands separator, such as "4,000 msec". Cutting at the comma would leave just "4", with no space, and therefore no unit. I need to confirm that no entries are written that way.

In the choice-list branch, I will only expand the single-line If that sets Unit from LastChoice into block form. The condition and assignment stay identical, so behaviour there does not change. A test should feed a range string with a comma after the unit and expect only the unit to be appended. It should also check that the bracketed "20 ~ 4000 msec (20 msec/step)" form still gives " msec" and that an "OFF" lower bound with a zero raw value still shows OFF.